The JavaScript scope tree presenter no longer builds. Its constructor still passes options that the tree presenter base constructor no longer accepts, and its resource strings do not resolve. It should compile again and keep its behaviour: one always-visible root, single selection, and the JS editor filter hint.

Right now JSScopeTreePresenter calls its base with named arguments: showRoot, searchEnabled, sortFolderContents, headerInfo, defaultFolderName, headerTooltip and filterTooltip. The base constructor now takes a different set. Judging from how other presenters call it, that set includes allowMultipleSelection, canRootsCollapse, rootsAlwaysVisible, filterPlaceholder and the telemetry/tab strings. Resources also seems to have moved under ServiceStudio.Properties, so I am importing that namespace rather than fully qualifying each use.

I am mapping the options by intent. showRoot becomes rootsAlwaysVisible true with canRootsCollapse false, since the single JavascriptNode root should always be shown. filterTooltip becomes filterPlaceholder. Selection stays single. Telemetry area, label and tab have no meaningful values here, so they get empty strings, which matches the empty header strings the presenter used to pass.

Search, sorting and the default folder name have no direct counterpart in the new signature. The constructor body is unchanged and still calls AddRoots on the node. I still need to check whether the base now handles folder sorting and naming itself.

A test should build the presenter from a JavascriptNode and check three things: the root is present and cannot collapse, multiple selection is off, and the filter placeholder equals FilterJSEditor_Tooltip.